Scene-object lookups across the game pass tag names as string literals scattered through many scripts, such as "GameController", "DRAVODEX_ADS", "GUI" and "Player". A typo or a tag rename fails only at runtime, and the lookup returns null and then throws. Put tag names in one place that the compiler checks, so every lookup in the ads balancers and gameplay scripts refers to the same definition.

Right now the Android ads balancer calls GameObject.FindGameObjectWithTag with the string literals "DRAVODEX_ADS" and "GameController". It chains GetComponent straight onto the result. A misspelled tag gives null and an exception, and the comments already warn the constructor throws when the tagged object is missing. The same "GameController" string is repeated in the iOS balancer, PlayerController, the hammer, pendulum and dialog controllers, and others. If that string drifts in one spot, nothing catches it at build time. I'll use a shared Tags class of constants, such as Tags.DRAVODEX_ADS, Tags.GAME_CONTROLLER, Tags.GUI and Tags.PLAYER, and swap every literal for the constant. A typo in a name then becomes a compile error.

The values must match the tag names configured in the project exactly, including case. Otherwise every lookup breaks at once. Behaviour otherwise stays as it is: null checks and lazy lookups like GetAudioController keep their current logic. "MainCamera" in BackgroundItemControl stays a literal, since it is Unity's built-in tag. Other files with these literals still need a sweep. A useful check is an edit-mode test that asserts each Tags constant appears in the project's tag list, plus a scene smoke test that the balancer constructs without throwing.